Right now a user can only enter a name and licence key once the evaluation period has ended. Someone who buys a licence during the evaluation has no way to register early. Registering should also be available at any time from Help > Register.

Today `evalOrRegistered` returns True if the program is registered or days remain. Otherwise it opens the name prompt, then the licence key prompt, and hands both to `askserver`. The name prompt's text is fixed to "The evaluation period has ended." That means the whole prompt-and-check sequence belongs to the expiry path and cannot be reached any other way.

I will move that sequence into its own public shared function, `register(msg)`. It puts `msg` in front of "Enter your name to register:". `evalOrRegistered` will return `register` with the expiry sentence plus `vbCrLf`, so the text shown on expiry stays as it is now. The Help > Register item can pass an empty or different lead-in, so it does not falsely say the evaluation has ended. This avoids copying the prompts into a second place. Callers must end `msg` with a line break themselves. An empty name still returns False.

The menu item's wiring, and any caller that uses the result, still need a look. A test should pin down that cancelling the name prompt returns False. It should also check that the expiry text comes out unchanged.